When a cancelled card is replaced more than once, the newly ordered cards are not clearly told apart. Activation identifies a card by its short number, digits 9 to 15 of the card number, so activating the most recent replacement may act on an earlier one or on nothing at all. Each new card needs its own short number, so that activating the latest replacement moves that exact card from ORDERED to ACTIVE.

The existing test cancels card 4406440100001234 with status "06" and confirms a single ReplaceCard. It then checks that some card in _state.Cards is ORDERED, belongs to Account and has a different number. With one replacement, any numbering scheme passes. The test never activates the new card, so it cannot catch two replacements that share digits 9 to 15. The activation request, InserirRetirarCartaoListaNegra with ActivarCartaoData and AccaoPretendida "02", probably finds its card by that short number. If two ordered cards share it, the lookup could easily hit the first one.

The real fix belongs in whatever builds the replacement card number in the simulated state. It has to vary within digits 9 to 15, not only in digits outside that range, so that every replacement gets a distinct short number. I still need to check how that generator works today and how the activation handler matches cards. Keying activation on the full number instead would stop matching what the activation data carries, so keeping the short-number lookup and making the numbers distinct looks like the right direction.

The test should order two replacements in a row, one for 4406440000009999 and one for the cancelled card. It takes _state.Cards.Last() as the replacement and keeps the existing checks: the replacement is ORDERED, on the right account and has a new number, and reactivating the cancelled card with "02" still fails with INVALID_STATUS. It then activates that replacement by CardNumber and Name and asserts its Status is ACTIVE. Activating the last card, not the first, is what exposes a shared short number.